The review UI code has collected naming and syntax noise that makes it hard to read and maintain. Key local variables have meaningless names like `asd` and `temp`, even though they carry real meaning: the index the unit list should scroll to, and the last unit that is open. Some calls carry stray doubled semicolons, a fully qualified `FairyGUI.` prefix that is not needed, and a local variable assigned from `AddComponent` that is never used. I want this cleaned up so the code reads clearly, with no change at all to behaviour in the unit list, the scrolling, or the wrong-character flow.

The unit list builder in `ReserveUI` fills `List_Com` for the current session. The session covers indexes `min` up to, but not including, `len`, with 30 units per session. While it builds, it notes in `asd` the first position, relative to `min`, where the entry has no data. It then calls `ScrollToView` with that position, or with the last child if no such position was found, and sets `num` to that position plus one, limited to `numChildren`. In the same loop, `temp` holds `Mathf.Floor(GlobalData.LearnZuId / 3f) - 1`. It decides whether each unit's `Mask` is shown and whether click handlers are attached. Neither name says any of this. A reader has to trace the loop to learn that one is a scroll target and the other is the last unit that is open.

I'll rename `asd` to `scrollIndex` and `temp` to `lastOpenUnit`. I'm keeping the names local and descriptive and not creating fields or helper methods. The values are used only inside this method, and pulling the mask logic out would be a larger change than a readability pass calls for. The comparisons stay exactly as they are: `lastOpenUnit < 0`, `lastOpenUnit < i`, `lastOpenUnit >= i`, and `scrollIndex == -1` as the "not found yet" sentinel. This is only a rename, so every use must change in step, including `num = scrollIndex + 1` after the loop.

Beyond that, I'll handle the small things. The `FairyGUI.UIPackage.AddPackage` call becomes `UIPackage.AddPackage`. `UIPackage` is probably already in scope through a `FairyGUI` using directive, since `GComponent` and `GList` are used without qualification, but I'll confirm that the file compiles. The two `ShowFarme(...)` calls end in `;;` or `; ;`. The empty statement does no harm, but it looks like a mistake, so I'll remove it. In the `Btn_WrongZi` branch, `ReserveWrongUI RSUI = ...AddComponent<ReserveWrongUI>()` assigns a local that nothing reads. Dropping the variable keeps the `AddComponent` call and its side effect, which is attaching the component, so the wrong-character screen still opens.

The same kind of cleanup fits in the files next to this one, so the whole review feature reads the same way. In `ReserveWrongUI`, the loop variables `a` and `l` become `groupItem` and `ziItem`. In `ReserveWrongZiGame1`, `temp` becomes `btn` and redundant parentheses go. In `ReserveStartUI`, `RandomJd` becomes `RandomId` because it holds IDs, and a doubled parenthesis goes. `MyHistoryGrade` can use `JsonData` directly if LitJson is imported there. `ReserveWrongZiGame0` has extra parentheses around a `GetComponent` call. None of these touch logic.

For edge cases, the main risk is a rename that misses a reference, or that captures a different variable with the same name in another scope. The compiler will catch most of these. I'll also check that no local called `btn`, `groupItem`, `ziItem`, `scrollIndex` or `lastOpenUnit` already exists in the scopes concerned. The float type of `lastOpenUnit` must stay float so the comparisons against the integer `i` behave as before.

There is not much to unit test here, so what I want to pin down is unchanged behaviour. For a session that has a missing-data entry partway through, the list should scroll to the first empty unit. For a fully filled session, it should scroll to the last child. Masks should match for `LearnZuId` values below 3 and above it, and with `ZiAllLearnDone` set. Tapping `Btn_WrongZi` should still attach and show `ReserveWrongUI`. A manual pass through these screens before and after should look identical.